The Reporting settings page saves its port into the studio app's own user settings. The reporting service never reads those settings, so a port changed on the page has no effect on the service. The page should read and write the port the reporting service actually uses, which is kept in Config/RSP.Agent.Studio.Reporting.config.

Right now UIReportingConfig only holds a Port property. The settings view model fills it from Properties.Settings.Default.ReportingPort and saves it back with Properties.Settings.Default.Save(). That is per-user application storage, and the reporting service reads its port from its own config file, so the two values can differ without anyone noticing. I'm adding Load and Save methods to UIReportingConfig that go through ConfigProvider<StudioReportingConfig>, so the page uses the same file and type as the service. Save reads the existing config first, changes only Port, and writes the whole config back. That way the service's other settings, such as SyncResultInterval, are kept.

The view model's Reporting branches then just call Load and Save. The ReportingPort user setting is probably unused after this and still needs a look. The test harness also needs a copy of the reporting config in its Config folder. The test should check two things. First, saving a port through the page and reading it back through ConfigProvider returns that port, with SyncResultInterval unchanged. Second, a new page instance that calls Load shows the saved port.